The coded-light PWM memory script no longer builds against its abstract base class. Its overrides still use the old member names (write duty cycles, write PWM offsets, read offset bank for a percent, apply configuration or status bank, reset a bank checksum), and the base now declares these hooks under different names. The class also refers to three running checksum byte lists that it never declares, and it has no constructor that takes the communication manager. I want the class to compile, to override the right hooks again, and to behave on the device exactly as it does now.

This script handles three memory banks: the configuration bank and two offset banks, one for 10 to 50 percent and one for 60 to 100 percent. It unlocks, writes, reads and locks them, and it keeps one running byte list per bank so it can compute that bank's checksum from the bytes it has written. Each Reset method replaces its list with a new one. The read paths parse replies, for example in Offsets, which reads each field from the same relative start that the write path uses.

The build breaks because the base class, CodedLightPwmScript, has renamed its protected hooks. The Dynadim feature classes are being moved to a shared set of names at the same time, for example ApplyScenes, ApplyScene, WriteMidnightLineValue and WriteTimeBasedFlag, so this is a family-wide rename. Several of my method names no longer match anything in the base, so each of those `override`s is an error. Probably the old abstract members are also gone, which leaves the base's new abstract members unimplemented. The mapping I plan to follow is: WriteDutyCycles to QueueOffsetValuesSync, WritePwmOffsets to WriteOffsetValues, ReadOffsetBankForPercent to ApplyOffsetPercent, ReadOffsetBank26ForPercent to ApplyPercentOffsets, ApplyConfigurationBank to WriteCalibratedLedCurrent, ApplyStatusBank to WriteReferenceVoltage, and the three checksum resets to ResetDutyCycleTables, ResetOffsetTables and ResetFeatureValues. I still need to check each one against the base declaration before relying on it.

Several of the new names fit the bodies poorly. ResetFeatureValues, for instance, only clears the checksum list for the 60 to 100 bank. I am tempted to rename my side or add forwarding shims in the base. But an override has to carry the base's exact name, and shims would leave two names for one hook across the family. So I rename the overrides to match and leave every body as it is. Each override keeps its parameters and its bank and address arithmetic unchanged.

The other gap is state. The reset methods and the write paths use _calculateConfigurationCrc, _calculateOffset10To50Crc and _calculateOffset60To100Crc, but the class does not declare them. I will declare them as private List<byte> fields and add a constructor that takes CommLayer.ICommunicationManager, passes it to the base, and starts each list empty. Starting them empty matters. If a write appends to a list before any reset has run, a null field would throw, and an empty list just collects bytes. The reset methods still swap in a new list rather than clearing the old one. That keeps the current behaviour if anything outside holds a reference to the old list.

The doc comments name the old methods. The upper-bank reader says it is the same as ReadOffsetBankForPercent, and the Offsets parser refers to WritePwmOffsets. I will update both so they point at the new names. The existing notes stay true with no other change: a list should not mix entries from both offset banks, an empty list throws in Last(), and a percent that matches no branch adds no row. I also need to find whoever constructs this class, probably a factory or registration point. It has to pass a communication manager now that the only constructor requires one.

A test should first confirm the class builds with a communication manager and that UsedMemoryBanks still returns the same three banks. With a fake manager, it should check two things: a write sequence after each reset produces the same checksum bytes and memory writes as before, and a write issued before any reset does not throw. A round trip through WriteOffsetValues and the offset readers should return the values written for a few percents in each bank. It should also confirm that a percent outside every branch still adds nothing.